Callers that render resource-based e-mail templates with shared include partials must go through the NETFRAMEWORK-only includes render path, and that path does not take the model object itself. We need a way to render such a template, with its includes, straight from a model, so e-mail code can pass the model directly.

The renderer already has RenderFromResourceOptimised, which takes a template name, a model and an optional layout. It also has the NETFRAMEWORKOnlyRenderFromResourceWithIncludes variant, which does not fit callers that hold the model object. The includes have to be compiled into Razor under their own names before the main template is rendered. Each one should be compiled only once, so the CompiledIncludes set, guarded by _compiledIncludesLock, records what is already done. I'll add an overload that, for each include name, takes the lock, checks the set, compiles ResourceLoader.ReadForEmail(name) under that name if it is missing, and records it. It then delegates to RenderFromResourceOptimised, so layout handling stays in one place.

A null includes list skips the compilation step. The check and the insert sit inside the same lock, so concurrent renders don't compile the same include twice. A test should check that rendering twice with the same include compiles it only once. It should also check that the template output picks up the include, and that a null list renders plainly.